The apartment list and the building list on this form use the Details view, but they have no column headers. Their rows therefore show without labels, and possibly without their sub-item values. The delivery-man list does have headers, but their order and labels no longer match the fields each row carries. Its fourth column reads "메모" even though that slot holds the registration date, and the memo and work-status values have no columns. Every list should show the right labelled columns, in the order its rows fill them, so that operators can read them.

In the initializer, listViewApt and listViewBld are set to FullRowSelect and View.Details, but no columns are added to either one. A Details-view ListView with no columns shows no header, and it probably cannot show its sub-items. So whatever code fills these lists creates rows that cannot be read. listViewDeliveryMan already has columns: 번호, 이름, 연락처, 메모, 상태, 유형. This looks stale. The fourth slot is probably a registration date, and the memo and a work flag probably come after status.

The fix keeps to the pattern the form already uses. The columns go in the designer initializer as Columns.Add calls with a width of 100, the same as for listViewDeliveryMan, and are not built at runtime in a load handler. The apartment list gets 번호, 아파트, 우편번호, 주소. The building list gets 번호, 별칭, 우편번호, 주소, 건물명, 번지, 구분. The delivery-man list becomes 번호, 이름, 연락처, 등록일, 상태, 메모, 근무, 유형. I infer these orders from what the rows likely carry. I still need to check them against the code that builds the ListViewItems for each list, because a header that is off by one would mislabel data without any error. If some code reads sub-items by index, for example on selection or double-click, it has to agree with this order too. A fixed width of 100 may cut off long addresses, but I accept that for now.

A test, or at least a manual check, should open the form and confirm three things. Each list shows the expected number of headers in the expected order. The cells under each header hold the matching field. Selecting or double-clicking a row in any of the three lists still passes on the intended values.